The card games tests cover the animal run with only one bet, a single winning part played against the shared start scenario. Nothing checks what happens after that part ends: a small win counting up on the winner's number, my gold settling to the server's figure, the next part's countdown bringing back the start button once a bet is placed, and a part that starts by itself when the countdown runs out with no click. These are the paths players take after their first round. They should be covered against a scenario of the animal run's own, so that they do not disturb the existing card runs.

Right now JobCardsTests has one class fixture, CardsRun. It logs in once against the start's scenario and plays every game in turn. Each fact then checks its own game's captured dumps and log. For the animal run it records a single bet and its settlement, Race, Win and Gold, and the fact only asserts on those three dumps. So the run stops after one part. Whatever the game does after a part is untested: how the next part begins, whether the start button comes back, whether the countdown can start a part without a click.

Those later parts need server replies that the shared scenario probably does not script. Extending the start's scenario would mean more server turns in a run that every card game shares, and the ordering there is already delicate. So I would give the animal run its own scenario file, tests/Game.Tests/AnimalRunScenario.txt, and its own fixture, AnimalRun, built the same way as CardsRun. It uses a Start with that scenario, the existing Login, Click, Until and Shown helpers, and a final Log. xUnit allows several IClassFixture interfaces on one class. The test class takes both fixtures in its constructor and keeps the new one in a field. CardsRun and the existing facts stay as they are. The scenario file itself still has to be written so that its replies match the requests this fixture makes.

The flow is three parts. First, select game 5, wait for the FX1,20 reply, click Animal0 and start with StartNow, expecting a V1 reply. I then wait until Number0's panel shows 20 and the top gold reaches 100010. Until is needed here because both values count up rather than jump. Second, wait for BeforeStart to reappear, with a wider timeout of 120 because this is the countdown. I click Animal1 and dump Center together with Number1 before pressing StartNow and waiting for V2. Dumping before the click matters, since the point is that the start button shows once a bet exists. Third, wait for BeforeStart again, click Animal3 and do nothing more. I wait 20 and then wait until the Animal node shows Move, which proves the countdown's end started the part.

There are edge cases to watch. The win is small (10 at odds 2 gives 20), and I want the count-up to settle on exactly 20, not overshoot or stop early. The gold must match the Svr_Site value the server sends, 100010, not a sum the client works out for itself. The third part only proves anything if no StartNow click happens there, so the fixture must avoid it.

The fact should pin these down. The exact request and reply order for the first part: the PlayAction with A10,0,0,0,0,0, On_AnimalRun_Start, the V1,0,0,20 message, then Svr_Site with 100010. Also the 20 in the win dump and 100010 in the gold label. For the second part: StartNow under BeforeStart in the dump, a bet label of 10 on Number1, and the A0,10,0,0,0,0 request in the log. For the third part: the A0,0,0,10,0,0 request, and exactly six Animal-digit-Move matches in the Third dump, showing every animal is running.

The Regex.Matches call needs System.Text.RegularExpressions in the file's usings, which I still need to check. Assert.Matches already appears in the existing tests, so probably nothing else is missing.